When a tutorial step's end callback starts the next step, that next step loses its own end callback, so ending it later does nothing and the tutorial stalls. Starting a step over a hold step also leaves the hold's tile handler and progress circle behind. Each step should end cleanly with its own callback.

Today EndTutorial runs endTutorialCallback and only then clears it. A callback that starts the next step, for example by calling StartTapTutorial, stores that step's callback in the same field, and the clearing that follows wipes it out. My fix is to copy the callback into a local, clear the field, then call the copy. A later EndTutorial still cannot run the same step's callback twice, and a callback set during the call survives. Simply not clearing the field is not an option, because then a repeated EndTutorial would fire the old callback again.

There is a related leak. The routine that stops the running swipe transition is probably what a new step runs first. When the current state is Hold and startTile is set, it leaves EndTutorial subscribed to onTileActivation and leaves progressCircle visible. That tile could then end the new step. So in that case I unsubscribe and hide the circle there. A test should chain two tap steps through the first step's callback, end both, and assert that the second callback fires without errors.